The chapter-type accessor on FightManager is named mGetChapterType, with a stray member-field prefix. UISettle stores its result in a local called isNormal even though it holds a type code, not a yes/no flag. The accessor should read like its neighbours GetChapter and GetSection, and callers' local names should say what the value is.

Today UISettle reads the chapter type in two places: the win/next-stage path and the retry path. In both it calls FightManager.mGetChapterType() and stores the int in isNormal. The retry path hands that value to CarbonMissionController.SetClickCarbonInfo together with the chapter and section. The accessor just returns mChapterType. Its "m" prefix copies the field convention, and its siblings GetChapter and GetSection don't have one. Naming the value isNormal suggests a boolean when it is really a chapter type code.

I'll rename the method to GetChapterType and the locals to chapterType, keeping every value and call order the same. That means the code behaves exactly as before. Every caller of mGetChapterType across the project has to be updated too, and I still need to search for any beyond these two. In the same pass I'm also giving FightManager's meaningless locals (id2, hhh, Last1index) descriptive names. A compile is the real check here. Beyond that, retrying a stage should still pass the same chapter, section and type to SetClickCarbonInfo.